Renaming a contact group leaves the new name showing even when saving to the server fails, so the UI and stored data disagree. Also, contacts added to a group get the wrong display name instead of their own name. Both should reflect the real state.

In the rename handler, I set group.Name to the input, then call CommunicatorHandler.SaveDTO on group.DTO. If SaveDTO throws, the local Name is already changed and nothing restores it, so the element shows a name that never got saved. I don't want to reorder things, because group.Name may be what feeds the DTO that gets saved. So I'll keep the old name, wrap the save, put the old name back in a catch, and rethrow so whatever error handling already exists still sees the failure. One catch: if the Name setter itself writes into the DTO, putting the name back should also reset the DTO field. That probably holds, but I still need to check it.

Separately, when adding contacts to a group, CreateContactElement gets passed `name`, which looks like a variable from the surrounding scope rather than the contact being added. I'll pass contact.ContactName instead. Tests should cover two things: a failing SaveDTO leaves the old name and still throws, and each added element carries its own contact's name.